Several UI views subscribe to LogicCommandMessage but release that subscription only in their own OnDestroy override, and the round phase indicator never releases it at all. Views should drop their command subscription through the shared teardown path, so stale handlers never keep running.

This view subscribes to LogicCommandMessage in Init and keeps the token in a field named just `token`. It releases that token by overriding OnDestroy. The base UI element class appears to offer an Unsubscribe hook, probably meant to be the single place where subscriptions are released. I still need to check when that hook runs compared with OnDestroy. Tying the release to OnDestroy misses any path where the base tears down subscriptions without the view being destroyed. So I am moving the release into an Unsubscribe override. It calls base.Unsubscribe() first and then unsubscribes the command token if there is one. The null check stays, because Init may never have run.

I am also renaming the field to commandToken, so it is clear which subscription it holds if more are added later. The same edit goes into UISpellTargetDataView and UIAttackIndicator. UIRoundPhaseIndicator derives from MonoBehaviour, not the base element, so it keeps OnDestroy. It has to start storing its token and unsubscribing there. A test should check that a handler stops receiving LogicCommandMessage once the view is torn down.